When a seller's file lacks the function, the document number or date, or the file date or time, building the buyer's response document crashes with an exception. It should fail cleanly instead, reporting through the normal error message that these fields are missing, like the other validation failures do.

Right now the method validates DocumentName, FileId, the signature and the signer fields and returns false with an error string when they are missing. It then splits FileId and builds the "Документ" XElement. The existing comment there already warns that XAttribute rejects a null value, and that DateFile, TimeFile, DocumentNumber, DocumentDate and Function are not covered by the earlier checks. So a seller file missing any of them makes construction throw instead of returning a readable error.

I'll add one more guard, beside the other early checks and before the FileId split, that tests those five properties for null. It sets error to a Russian message naming the missing items and returns false. One combined check fits the existing pattern, and I won't try to default the values in the output, since an invented date or number would make the response document wrong. I'll also update the comment so it says these fields are now covered by the earlier checks. A test should feed a seller file with each of the five fields null in turn and assert false with this error rather than an exception. Empty strings pass this check, which probably deserves a separate look.